Under Mono, a camera focus-distance measurement produces its focus data text file but does not reliably produce the picture in the data folder. That picture is needed when reviewing focus results. Both the text and the picture should appear in the data folder after every successful measurement.

The image save in the install app calls imageBitmap.Save(strPixelImage) directly. The path is probably built with backslashes. Mono's IO path mapping is what turns such a path into a real location, and Bitmap.Save alone does not go through that mapping, so the picture probably lands somewhere wrong or fails to save. Wrapping the path in Path.GetFullPath before saving goes through the mapping and fixes the save without changing how the path is built or where it points. Normalizing separators by hand would also work, but it would need more care than a single call. I still need to check whether other Bitmap.Save or stream-open calls in the project have the same problem.

In the existing focus test, I will compute the expected base name from LocalDataFileDirectoryPath, ComponentName, "_8000_", FocusTargetPosition and "_FocusData". Before each target I delete the .txt and .png files, so a file left from an earlier run cannot make the test pass. After each successful measurement, where Status is 0 and the distance is in range, I assert that both files exist.